Weighted link lengths come out wrong when an element and the element it links to lie in different chains. The gap between them is sized from the free space of the chain of the linked-to neighbour, not the chain of the element that holds the link. So elements can be spread unevenly or pushed out of place whenever the two chains have different free space. A weighted length should share out the free space along the chain of the element that owns the link, in proportion to its weight. It should behave the same for top, bottom, left and right links.

During arrangement, the positioning code works out an element's y from its top or bottom link and its x from its left or right link. It does this by adding or subtracting CalculateActualLength for a link whose length type is not Inferred, though a left link is only used when there is no top or bottom link. For a weighted length, CalculateActualLength multiplies the weight by GetSpacePerWeightUnit(link.Element, orientation). The link's Element is the neighbour on the far end of the link, not the element being placed. That means the space per weight unit comes from the neighbour's chain. If that chain has a different amount of free space, or the neighbour sits outside the chain being laid out, the gap is computed against the wrong total.

CalculateActualLength has no idea which element owns the link, so I will pass it in. I add a UIElement parameter and hand the element being positioned in from the four call sites: top, bottom, left and right. The weighted branch then uses that element for GetSpacePerWeightUnit. I considered deriving the owner from the link itself, but the link only records its target. Threading the owner through from the caller is the direct way.

I make the parameter optional with a null default, so other callers that only deal with fixed or other length types keep compiling unchanged. The catch is that a caller who omits it and hits a weighted length would pass null into GetSpacePerWeightUnit. There is already a guard in that branch that throws "Element must not be null." I need to check which value it tests. If it still tests link.Element, it should probably test the owner instead, so the failure is clear rather than deeper inside GetSpacePerWeightUnit. I also need to look over any other callers of CalculateActualLength for weighted links that should now pass an owner.

A test should build two chains with different free space along the same orientation, joined by a weighted link. It should check that the gap equals the weight times the space per unit of the holding element's chain. It should cover both vertical and horizontal links, on both the leading and trailing sides.